Several tests repeat the same four steps to reach the quest page: join, A, down on the pad, A. They also spell out the save-file path by hand. Tests that stop at the quest page, or that check the save file, should have short shared helpers for both. This keeps the copies from drifting apart.

In the test base class, play(x, y) joins, presses A, presses DPadDown, presses A, then sets the quest cursor with U.getButton().setActual and presses A again. Some tests need to stop at the quest page, before a level is picked. The trial-cursor test is one, and the unlocked-quest test that checks getPage equals 7 is another. They copy those four inputs inline because play goes one step too far. Two tests also build Path.Combine(Saves, "SavedGames", G.gameName, G.gameName + ".sav") inline.

I'll split play into quests(), which ends on the quest page, and a play that calls quests() and then picks the level. That way the menu path is defined once. I'll add a SaveFile property next to D and U, then point the four tests at the helpers. Giving play a flag to skip level selection would blur what it means, so I'm not doing that. Nothing about behaviour changes. The existing tests should still pass as written, including the getPage of 7 after quests() and the save-file asserts.